In GameManager.lookVedioAD, the local that holds the stored video-ad view count is named "level". That reads as a player level and misleads anyone maintaining the achievement milestones. The name should say that it counts ad views, and the behaviour must stay the same.

lookVedioAD reads "lookVedioAD_time" from PlayerPrefs with a default of 0. It increments the value, writes it back, and then calls showCJ once the value equals 2, 4 or 6. Because the count is persisted and compared with equality, each achievement fires once. The logic is fine, but the local is called "level", which suggests game progress rather than a count of ad views. I'll rename it to "times" to match the PlayerPrefs key. This is the same kind of naming cleanup going on in other scripts, such as mainCrma to mainCamera and witch to which.

I'm only renaming the local. The PlayerPrefs key "lookVedioAD_time" must stay as it is, or saved counts would reset and players could earn the achievements a second time. The method name keeps its spelling for the same reason, since callers probably depend on it. The achievement strings and the 2/4/6 thresholds don't change. There's no behaviour change to test. A quick check is worth doing anyway: simulate six calls from a cleared key and confirm each achievement shows exactly once, on the 2nd, 4th and 6th call.